When an image file is rejected because its size fails the check, the image source simply returns nothing. The loaded image object is never released. Rejected images should be freed immediately, so that stepping through folders with many unusable files does not build up native image memory.

Both image-loading paths in this source call NImage.FromFile on the indexed filename and then run CheckImageSize. When that check fails they return null, and the NImage they just loaded is dropped without being disposed. NImage probably holds native memory, so each rejected file leaks until finalization, if that ever runs. The fix is to call image.Dispose() in the rejection branch of both methods, before returning null. A using block does not fit here, because on the success path the image, or something built from it, goes back to the caller, who owns it from then on.

The same kind of cleanup is happening in the tasks and controls: task images, pens, paths, matrices and fonts are now disposed there. The one rule to keep in mind is that only rejected images get freed here. The success paths also need a look later, because the resampling branch may create a new image from a bitmap, and then the original might leak too. A test should load an undersized file, confirm the source returns null, and check that nothing stays referenced.